Three areas of the part platform have no regression tests. These are part templates and the brand file they are stored in, the packing of a part define into a download package, and splitting a space into its parent. Two of them also misbehave. Splitting a fixed vertical piece into its parent places the new splitters in the wrong direction. A splitter dragged outside its space is not reliably put back. The brand's local database description is also missing its file name. These paths drive what customers see and download, so they need fixing and tests that hold them in place.

Splitting a space into its parent inserts each new space and its splitter, then moves a running position back with `pos -= AFactors[i - 1].Size`. That only suits the horizontal orientation. For `soVert` the pieces run left to right, so the position should grow. If I split a 300mm piece at 18mm thickness into "1","1", the splitters should sit at 150 and 300. The current code walks the wrong way. I want the step's sign to follow `AOrientation`: negative for `soHorz`, positive otherwise. A single subtraction would only be flipped for the other orientation, so the sign has to be chosen per case.

The size check has an inverted guard. It sets `result = false` and throws when the inner sizes are negative. Then it recurses into the children only under `if (!result)`, so children are never checked on the normal path. The recursion has to run when `result` is true. This probably matters for the splitter case: setting `Pos` to 5000 should leave it at 300, and I expect that rejection relies on the size check seeing an invalid child. I'll confirm that with the test rather than assume it.

The brand file configuration is built when no service is set up. It sets the host to the part platform path plus `brand`, the Jet provider, and a connection string for `<BrandID>.mdb`, but it leaves `FileName` empty. Any code that reads `FileName` to find or create the file gets nothing. I'll set it to the same path the connection string uses, so the two cannot drift apart.

For tests I need real tables, not mocks. I'll add a helper, `OpenServerTables`, that creates an Access file through ADOX and opens an `AccessDataAccess` on it. It then walks up from the base directory until it finds `start/Server/schema.sql` and runs that file. The tests then share the server's schema instead of a copy that can fall behind. The walk has no stop condition if the file is missing. I accept that for a test helper, but it is worth knowing.

The template test builds a door define with a template that carries a colour and an `x_len`. It checks that lookup by code and by define works and that a created part receives those values. It then points the `PartPlatform` registry `Path` at a temp directory and asks `GetDBInfo` for the brand file. It checks the DB name and that `B1.mdb` exists under `brand` once opened. It inserts the template row and reloads it through a fresh manager to confirm `x_len` comes back as a double. Removing the registry value right after the call keeps the machine clean.

The packer test seeds three defines, where D1's prototype is D0. It adds one live child struct and one with `m_rec_state` 1, a shape with a parameter, and a rule linked to a fact. The package must list D1, D0 and H1 in that order and keep only the live struct, the parameter, the rule and the fact. `CheckPackageIsOld` must report Newest, then Old after `m_time` is bumped, and NotFound for an unknown define. The space test covers the split positions, the "150mm" scale string, and resizing to 1200: the fixed pieces stay at 150 while the ratio piece takes 900. It also checks the splitter rules: a move to 5000 is refused, and a move to 500 gives the last piece 700.